Traceroute stops at the first hop that does not answer. Many routers ignore probes, so a single silent hop cuts the trace short and the destination is never reached. The start button and hostname box are also disabled when a trace begins and never come back, so the user cannot run a second trace without reloading the page. A silent hop should be shown as a timeout and the trace should carry on, up to a sensible hop limit. The controls should become usable again once the trace finishes.

Today the loop in the start handler builds a TraceHopInfo for each hop from the GTraceRouteNodeInfo it gets back. It marks the hop as timeout or success and breaks when either info.IsFailed or info.IsDestination is true. So the first unanswered hop ends the trace. Before the loop, startButton and hostnameBox are disabled, and the handler never turns them back on. The first existing comment admits this. A fix that only changes the exit test would still leave the page unusable after one run.

I will keep the per-hop timeout state so a silent router still shows in hopListControl as a timeout. The break will then depend only on reaching the destination or on a hop count. I am adding a local hops counter and a readonly maxHops field set to 30, next to the existing maxCount. The exit test becomes info.IsDestination or ++hops >= maxHops. That bound is what stops the loop from running forever against an unreachable host. After the loop, and after the existing early return for a session change, I re-enable both controls. The session change that matters while the controls are disabled is an unload. So in Page_Unloaded I re-enable hostnameBox and set startButton's state from whether hostnameBox.Text is empty, which probably mirrors the rule in hostname_TextChanged. I still need to check that handler.

A few edge cases need care. If the loop stops at maxHops, nodes.IsDestination is false, so resultGrid stays hidden. That fits an incomplete trace. A test should cover four things: a timed-out middle hop does not end the trace, the loop stops after exactly maxHops hops when the destination never answers, the controls are enabled after both kinds of finish, and unloading mid-trace leaves them enabled.